In the code that records training step progress, the local variable for the step's progress entry is named `taskOrder`. It is not an order and not a task. It is the `StepProgressData` record for one step inside an order's `TrainingProgress`. The same misleading name appears in the method that marks a step as done and in the one that marks it as started, so readers misread what is being changed. I want the name to say what the object is, with no change in behaviour. Similar unclear local names elsewhere in the app should get the same cleanup.

Both progress methods follow the same steps. Each logs the search, then looks in `order.TrainingProgress` for the entry whose `StepOid` matches `oid`. If none is found, it creates a new `StepProgressData` with that `StepOid` and the order's `TrainingOid` and adds it to the list. It then sets fields on the entry. The "done" path sets `ProgressStatus` to `Status.Done` and fills `TimeStamp`, `Start` and `End`. The "started" path sets `Status.InProgress` and `TimeStamp`, then stores the entry in `order.LastStep`. Both finish by saving through `OfflineUserDataHelper.SaveUserData`. The entry is held in a local called `taskOrder`, which suggests an order object. The real order is the separate `order` variable, so that name misleads.

I'll rename the local to `stepProgress` in both methods. That matches the type, and it matches the log text "Searching Step Progress Definition". I'm considering pulling the find-or-create block into a shared helper, because the two methods duplicate it. For now I'll keep this a pure rename so the change stays trivially reviewable and behaviour cannot shift. Extracting the helper can come later as its own step.

The rename is local to each method, so no callers or serialized data are affected. `StepProgressData`'s property names stay untouched, which keeps the saved offline user data format the same. The same cleanup applies in other files. I'll rename `guiThread` to `loadOrderListThread`, because it is a background thread and not the GUI thread. I'll rename `source1`/`destination1` to `configSource`/`configDestination`, and the capitalised `Info` local in `Restart` to `startInfo`. No new tests are needed. Existing tests, if any, should still show that a missing step entry is created and added, that status and timestamps are set, and that `LastStep` points at the same entry that is in the list.